The CLI has several reliability gaps. A failed connect or login leaves the connection object undisposed. The concurrency login test leaks a connection on every iteration and ignores an API key. The self-testers and a registry key are never disposed. A forced reinstall reports success even when the retry fails. `-usbhubreboot` with an unknown hub exits silently instead of reporting "Unknown USB hub." and failing. `-format list` output does not separate items cleanly. Each of these should clean up after itself, surface real errors with a failing exit code, and produce predictable list output.

Most of these problems come from undisposed resources or results that are thrown away. In Connect, a DeviceConnectApi is created and connected, and then Login or LoginWithApiKey runs. If either call throws, the instance escapes and is never disposed. I want to wrap the connect and login in a try/catch that disposes the api and rethrows, and keep returning it on success. A using block would be wrong here because the caller owns the returned object.

The concurrency login loop builds a fresh DeviceConnectApi on each iteration and never disposes it. It also always calls Login with the password, so a user running with an API key gets the wrong behaviour. I'll put the instance in a using block and pick Login or LoginWithApiKey on _apikey, the same way Connect does. AppiumSelfTester and NativeBrowserSelfTester are disposable too, so each one goes in a using around Run().Wait(). The registry check opens the "airstream" subkey and never closes it. A using around OpenSubKey still lets the null check return false early.

The install path with ForceInstall is a real bug. After the first attempt fails, it retries with ForceInstall set, discards the retry's result, and returns anyway. The user sees success even when the retry failed. I'll assign the retry to result and return only if result.IsSuccess. Otherwise control falls through to the existing throw new Exception(result.Message), which now reports the message from the retry.

UsbHubReboot calls Hub.UsbHubReboot without waiting on the task it returns. Any fault, such as an unknown hub serial, is lost, and the process probably exits normally. Adding .Wait() brings the exception into the normal error path. That path should then print "Unknown USB hub." and exit non-zero. The test should run `-usbhubreboot nope` expecting exit code 255 and check that the message appears. Since Wait wraps faults in an AggregateException, I still need to confirm the top-level handler unwraps it and prints the inner message. The existing successful reboot, and the UsbHubRebooted history entry that follows it, should keep passing.

For list formatting, the blank line between items currently depends only on itemCount != objs.Length. I'm changing it to depend on the `single` flag in that method together with itemCount <= objs.Length. I still need to check how `single` is set for each caller, so that nested or multi-level output like gateways gets its separators in the right places. A trailing blank line is acceptable because the test trims the end. The test should run `-gateways -format list`, keep the lines that don't start with a tab, and assert they are "", "Item 2", "", "Item 3", "", "Item 4" after the first line.

None of this changes command syntax, so no help text needs updating. Each fix also stays local to its own method.